On a cold launch the app can start twice. The first launch step waits for setup to initialise, and if the screen has already resumed by the time setup is ready, that step starts the app as well as the resume step. A web-app deep link passed in the launch intent is also opened again on every later resume of the same activity. The app should start exactly once per launch, and each deep link should open once.

RunAppStartAsync runs from OnCreate and again from OnResume. Each run initialises the MvvmCross setup on a background thread and then checks `_isResumed`. The OnCreate comment assumes `_isResumed` is still false there, so that run should stop after setup. But the check reads the field only after `setup.EnsureInitialized()` returns. If OnResume has set it during that wait, both runs go on to start the app. Separately, the deep link is read from `_intent.Extras` under "tv.lordalix.privodex.intents.EXTRA_WEBAPP" and never cleared. Every resume with that intent therefore opens the link again.

I will capture `_isResumed` into a local when the run is requested, before the background work, and require both the captured value and the current field to be true. The captured value keeps the OnCreate run from ever starting the app. The live field still stops a resume run when the activity has paused while setup was initialising. I prefer this to a shared "already started" flag, which would need locking across two background runs. After reading the deep link I remove the extra from `_intent`, so later resumes see none and `hasDeepLink` ends up false. Push notification handling is changing alongside: for an app not yet started, the tapped notification arrives as a launch-intent extra, so how that extra is handed to the start still needs a look. Tests should cover two cases. When OnResume lands before setup finishes, exactly one start happens. Resuming twice with the same deep-link intent opens the link once.